The stereo group classes build their repeated-capability groups with an explicit cast to IVINET.Internal.CreateClass around each static Create method. Some GNSS date and time queries also store the reply in a throwaway temporary first. This clutters code that people read and maintain. The goal is to drop the redundant noise without changing any behaviour.

Right now each RepCapGroup, such as StereoMF and StereoAF, receives its factory as `(IVINET.Internal.CreateClass) X.Create`. Each Create takes an IRepCapValue parent and a Core, so C# method-group conversion should produce the same CreateClass delegate without the cast. Dropping the cast therefore yields the same delegate and the same group. The one risk is constructor overloading. If RepCapGroup has another constructor that takes a different delegate type with a compatible shape, the bare method group could become ambiguous. I need to check its constructors, and the compiler will flag it if so. Because the same pattern appears in the hex table, the hex table entry, the user message table and the user message table entry, I change all of them together. The comments above some of these calls still say the cast picks CreateClass, so they probably need a look.

The GNSS start-time getters assign QueryAsciiDoubleArray to tmpLet1 and then copy it into reply. Assigning it to reply directly is equivalent. A test should confirm that each group still creates items with the correct parent, and that the date and time fields still parse the same way.